The SM9 P-256 field element class uses parameter and local names that say nothing about their role. Examples are `bi`, `ecfe`, `array` and `sM9P256V1FieldElement`. The sibling curve and field classes in the same namespace use similarly opaque names. Anyone reviewing the Montgomery arithmetic has to work out what each of these names stands for. I want the field element's constructor, its arithmetic overrides and its equality check to use clear names that say what each value is. Behaviour, signatures and public types must not change.

Today the field element class takes a `BigInteger` named `bi`. It rejects the value if it is null, negative, or at least `Q`, and throws an `IllegalArgumentException` with the text "x value invalid for SM9P256V1FieldElement". Otherwise it stores `SM9P256V1Field.fromBigInteger(bi)` in `x`. The operations `add`, `subtract` and `multiply` each take their operand as `ecfe`, cast it to the concrete element type, and write into a fresh `z` from `Nat256.create()`. `divide` does the same except that its scratch buffer is called `array`. `equals` casts `obj` into a local named `sM9P256V1FieldElement` and compares the Montgomery words with `Nat256.eq`.

Nothing is functionally wrong here. The problem is readability. The names hide whether a value is a raw integer, the right-hand operand, or an output buffer. `divide` is the worst case, because it inverts into a buffer and then multiplies in place using that same buffer as input and output. With the name `array`, that aliasing looks like an accident rather than a deliberate use of `multiply` accepting an output that is also an input.

I am going with `value` for the constructor argument and `other` for the operand in `add`, `subtract`, `multiply` and `divide`. I am also renaming the cast local in `equals` to `other`. In `divide` the buffer becomes `z`, so it matches the other three operations. I considered adding helper methods or reshaping `divide` to avoid the in-place call, but that would change control flow in constant-width arithmetic. That is not the goal. A pure rename keeps every call, every comparison against `Q`, and every check on `signum()` exactly as they are. The existing comments about rejecting values instead of reducing them, and about Montgomery-form equality, stay in place.

I have to be careful in the constructor, because `x` is already the field name. So the parameter becomes `value`, not `x`, or the parameter would shadow the field in the assignment. In `equals`, `other` is only introduced after the earlier type check returns false, so it cannot collide with anything. Line-number attributes are left untouched. Override signatures keep their types, so callers and overriding behaviour are unaffected. Parameter names matter only for named-argument callers, and that is probably not relevant for these overrides.

The same treatment belongs in the neighbouring classes so the namespace reads consistently. In the curve class, `fromBigInteger` and `createRawPoint` get `x` and `y`, `supportsCoordinateSystem` gets `coordinateSystem`, the lookup table builder uses `points`, `offset`, `length`, `table`, `pos` and `i`, and the `CacheSafeLookupTable` constructor names its curve, size and data. In the field class, the exponentiation loop uses `baseValue` and `bit`, the 18-word buffers become `product` and `padded`, and `add` and `subtract` use `carry` and `borrow`. Those last two lose their `(int)` casts, which should be harmless if `Nat256.add` and `Nat256.sub` already return `int`. That still needs a quick check so it compiles.

For tests, a rename needs no new behaviour pinned down, but the existing coverage should still pass. The useful checks are these. Constructing from a negative value or from `Q` itself should still throw, while `Q` minus one should be accepted. `a.divide(b).multiply(b)` should equal `a` for nonzero `b`, which exercises the aliased inverse path. `equals` should hold between two elements built from the same integer. The lookup table should return the same points it was built from.